When upgrading the 3CX LanvoLix Relay, the installer works out the 3CX paths but never writes them into appsettings.json.new, even when a settings file exists. The update should actually be saved whenever the existing settings were detected, so upgraded installs point at the right 3CX locations.

Get3CXPathsAndUpdateJsonNew rewrites appsettings.json.new only when the file exists and session["ISAPPSETTINGSFILEEXISTS"] is exactly "true". The property that records whether the settings file was found is set by GetRelaySettings, and it is named APPSETTINGSFILEEXISTS. The tests for GetRelaySettings and UpdateRelaySettings rely on that name too. Nothing I can point to sets ISAPPSETTINGSFILEEXISTS, so the check is probably always false and the save never happens.

I could have GetRelaySettings set both names. But the rest of the settings actions already use APPSETTINGSFILEEXISTS, so the simplest fix is to read that property here and update the comment to say where it comes from. I am keeping the exact "true" comparison and the File.Exists guard as they are. When the file is missing, GetRelaySettings leaves the property empty, so the rewrite is still skipped in that case. I still need to search the installer project, including its property table and conditions, for any remaining use of ISAPPSETTINGSFILEEXISTS. A test should check that with APPSETTINGSFILEEXISTS set to "true" and the file present, the JSON is actually rewritten, and that with the property empty it is left alone.